Several data-access helpers name their local result variables after the wrong thing. A single payment-type row is held in a variable called `list`, and the store's master operator is called `store`. The same problem appears in the POS lookups and the customer upload counts. These misleading names make the code harder to read and easy to misuse later. The names should match what the queries actually return, and behaviour must not change.

In the payment lookup, the query filters BF_PaymentType by company, currency, deleted flag and name, and calls `QueryFirstOrDefault<PaymentShowEntity>`. That returns one entity or null, yet the result goes into `list`. In the store lookup, the query joins BF_Store to BF_Operator on `masterid`, selects `b.*`, and maps it to an `OperatorEntity`. So the value is the store's master operator, but it is named `store`. I'm renaming these to `payment` and `master`. Each is only assigned and returned straight away, so nothing else in the methods refers to them.

The same mismatch exists elsewhere. The POS queries store their result in `storeEntity`, which becomes `posEntity`. The customer `ExecuteScalar<int>` counts are held in `customer`, which becomes `count`. I'm leaving the parameter objects, such as `storeValue`, alone to keep this a pure rename with no semantic effect. Other files may carry similar names and probably deserve a look too. No new test is needed: the SQL, parameters, return types and null handling stay identical. The existing lookup behaviour, including a null result when nothing matches, should still hold.